The V345-to-V55 edit-flag converter still matches on the old edit-flag member names (None, Delete, Insert, Update, Connects, Unknown, ClearAll). The edit-flag enums in the V345 and V55 data object libraries now share one common set of seven members, so this mapping no longer lines up with them and probably no longer compiles. It should map every current V345 edit flag to the V55 flag of the same name. Then a device's edit state survives conversion instead of being dropped or mistranslated. It should also match the other version converters being brought into line.

Today the converter's Select Case on objEditFlag has one case per old V345 EEditFlag member: None, Delete, Insert, Update, Connects, Unknown and ClearAll. Each returns the same-named V55 member, and an empty Case Else handles anything else. The comment above it says each V345 member maps to the V55 member of the same name, and that a member added to either enum needs its own case. The case labels, not that rule, are what break. The enums on both sides now appear to use a shared set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the old case labels point at members that are probably gone.

The sibling converters (V55toV51, V55toV345, V34toV55 and the V511s one) are getting the same seven-case mapping. I want this file to follow the identical shape. An explicit case per member keeps the same-name rule obvious and in step with its siblings. I'm not switching to a cast on the underlying integer value. That would silently depend on the two enums keeping identical ordinals. The comment here explicitly asks for one case per member, and the other converters stay explicit too.

The edge case is any value that is not one of the seven. That still falls through the empty Case Else. What the function returns after End Select does not change, and I should check that this default is still acceptable. It matters more now, because the old None member, which callers may have relied on as a neutral value, is no longer among the cases. I also need to search for callers, or for other converters still using the old member names. That includes the rest of the V511s converter, whose later lines I should confirm. The comment can stay as written, since the same-name rule still holds.

A test should feed each of the seven V345 flags through the converter and check that the same-named V55 flag comes back. It should also pin down what an out-of-range value produces, so that a future enum change shows up as a failure rather than a silent default.